The coach board's presentation window has two faults. Pressing full screen on the board shown in the presentation window does not reliably switch that window between full screen and normal. Leaving the board also leaves the presentation window open, even though the content it shows is going away. A coach projecting a session needs the presentation window to follow the selected frame, to toggle its own full screen state, and to close cleanly with the board's work saved when they navigate away.

In the full-screen handler of the board view, `parentWindow` is found by testing whether `tlb?.Parent?.Parent` is a `WndPresentationWindow`. Otherwise it walks four parents up to the main window. `isFromPresentation`, however, tests `tlb?.Parent` directly. Those two checks disagree: when the board sits in the presentation window, `parentWindow` is that window, but `isFromPresentation` is probably false. The handler then takes the main-window path for the wrong window. I'll make `isFromPresentation` test `tlb?.Parent?.Parent`, the same level `parentWindow` uses, so both describe the same tree. I won't rewrite the ancestor walk. The fixed-depth lookup is fragile, but aligning the one mismatched check is the smallest correct fix.

The second fault is in `CoachBoardViewModel`. On leaving the board, the code closes `this.PresentationWindow`. The presentation command, though, stores its window in `WndPresentationWindow`, so the window it opened is probably never the one being closed. I'll close `WndPresentationWindow` there instead. Saving still runs after `SettleBeforeSave()` as before. The test expects `WndPresentationWindow` to be null after closing, so I still need to confirm that the window's close path clears that property.

A test should drive the whole flow. Place a player, add a frame and drag the player on it, then open the presentation. Check that the window is visible and hosts a single `CoachBoardView` with a separate view model showing the selected frame. Stepping backward on the main board should move the presentation to the first frame, with the player back near its original X. Toggling full screen twice from the presentation view model should go FullScreen then Normal. Navigating away should hide the window, null the property, and still save both frames with the player's id intact.